The keypad on the frequency and number entry dialogs types through SendKeys, so a key press lands in whatever control has focus, and only some time later. The digits should reach the value box at once and reliably. An out-of-range entry should keep the dialog open showing the clamped value.

Right now `SendKey` puts focus back on `txtValue`, restores the saved selection and calls `SendKeys.Send`. That call only queues keystrokes for the focused window. If the form is not in the foreground, or a test reads `txtValue.Text` straight after `PerformClick`, the keys land elsewhere or have not arrived yet. Switching to `SendWait` would still depend on focus. So I'll add a `TypeKeys` method to `NumericTextBox` and call it from both `FormFreq` and `FormNum`. It runs each character through `OnKeyPress`, so the existing key filter still applies. Unhandled keys replace the selection. Back deletes the selection, or the character before the caret, and does nothing when the caret is at position 0.

The unit buttons currently carry `DialogResult.OK`, and the clamp branch resets it to `None`. I'd rather set OK only when the value is accepted and leave it unset otherwise. `FormNum` gets the same treatment, including the unparsable-text branch. The buttons' own `DialogResult` setting, probably in the designer, needs a look so they no longer close the form by themselves. A test should open the frequency dialog, press 5, 0, 7 and Back, and check the box reads "50". It should then press GHz and check that FormClosing never fired and the box shows "3GHz". Finally, Enter should set the stop frequency to "3GHz".